On Linux under Mono, the web links in the Options dialog do nothing. This covers the subscription prompt for Evvofen Drive, the "Do you need help?" prompt shown when the server port is not reachable, and the Skype download link. Clicking them should open the page in the user's default browser, as it does on Windows. Without this, users cannot reach the subscription page or the firewall help they are being sent to.

Today each of these spots calls System.Diagnostics.Process.Start with only a URL, which relies on the shell handing it to the associated program. The three spots are the Evvofen Drive subscribe prompt, the "server is not on line" help prompt in the port check, and LinkSkype_LinkClicked. On Windows that opens the browser. Mono does not pass the URL to the default application, so the call either fails or does nothing. The user answers Yes and nothing happens, and the code then goes on as if the page had opened.

I'll start xdg-open as the program and give it the URL as its argument. The wizard's link handlers and the file-opening code in ManageFiles and AddFilesS2 get the same treatment, so the app behaves the same everywhere. Those file cases quote the path because file paths can contain spaces. These URLs are fixed literals with no spaces, so the two-argument Process.Start(fileName, arguments) overload is enough and needs no quoting. Building a ProcessStartInfo by hand would add nothing here. The surrounding logic stays as it is, including resetting admin_state_cb.SelectedIndex and Admin_stateTextBox after the subscribe prompt.

This makes the app depend on xdg-open being installed. If it is missing, Process.Start throws, and none of these three calls has a Try around it, so that still needs a check. A test should confirm that answering Yes starts xdg-open with the exact URL, and that answering No starts nothing.